A brand-new farm does not open the way a new player should see it. The chicken coop, the cow pen and the first animal in each are already out, and so is the first machine, even though none of them has been bought yet. The delivery truck sits parked at the farm instead of starting out on its way home. The sound manager is also created after the camera's music control, so the sound and music settings may not be read in time. A new farm should show only the fish pond, with no animals or machines until the shop provides them, and the truck should start out on the road. Sound settings should apply from the first frame.

The farm scene builder currently loops over the pens and marks pens 0, 1 and 6 as shown. Within each shown pen, the first of its five animals is active too. In the machine loop, machine 0 is active. So a fresh farm looks like a player who has already bought a coop, a pen and a mill. The truck is placed at (-0.51, 0), which I take to be its parked spot. The Managers object, and with it the SoundManager, is built only after the UI, the truck and the camera exist.

For the pens, I'm making only the FishPond (p == 6) visible, since it is a fixture. Every animal and every machine starts inactive. I still want to build all of them, each with its Barns, Move, Animals and Machines components, tags and dialog wiring. The shop and Load can then switch on what exists rather than creating objects at runtime. Deleting them from the scene would be the other obvious option, but the purchase code probably expects them under Chuong and MayMoc already. Keeping the same parent paths also keeps test lookups like Chuong/ChickenCoop/Chicken valid once something is bought.

For the truck, I'm placing it at (38.57, 16.29), which I believe is the first point of its route home. A new game then shows it arriving, and Load can still overwrite the position when a save exists. For sound, the ControlSoundMusic on the camera reads the SoundManager's flags when it starts. Components start roughly in creation order here. Creating Managers and adding the SoundManager at the very top of Farm(), before Camera(), fixes that ordering. Later in the function I must reuse that same managers object rather than declaring it again. GameManager, LoadGame, SaveGame and the rest keep their relative order, so a saved farm still wins over Load defaults. Separately, the demo item database builds InvBaseItem with id16. I'm switching that to id to match the item type, and I need to check it compiles against the renamed field.

Some existing tests will break because they assumed a coop with a chicken on a new farm. J10 fed a chicken straight after NewFarm. It should now reach level two and buy the coop, chicken and mill through the shop before feeding. That test can also pin the hungry path: with no chicken feed, dragging feed should leave the chicken in "Hunger" and open the food purchase page. Tests that call Plan.Finish directly would be better driven through the BtnFinish button, so the real UI path is exercised.

The new-farm test should assert three things. Only "FishPond" is active among Chuong's children. No active object anywhere carries Animals or Machines. The Car's transform sits at (38.57, 16.29, 0) before anything moves it. Checking sound flags at start would be worthwhile too, if the test harness can observe them.